When a new competition is created and a team program such as "taekwondo.team.kerugi" is ticked in the activities picker, the activity is stored as an ordinary individual one. After the file is saved and reopened, nothing marks it as a team activity. Team programs chosen at creation should come back flagged as team activities, so the rest of the application can treat them correctly.

CreateActivity inserts the Activity row with competition_id, name, type, orderby and the smallest agecat_id, creating a date-related age category first if none exists. It never writes is_team, so every activity created from the picker is presumably left non-team even when the catalogue entry is a team one. The fix is to give CreateActivity an optional isTeam parameter that defaults to false and to bind it into the insert next to type. With the default, any other callers keep their current behaviour without edits, though I still need to check where else it is called.

The caller decides whether the activity is a team one, not the insert. In the activities view model, the selected type is cast to ActivityString, and its ActivityItem name starting with "team." marks a team activity. I am keeping that knowledge out of the data layer. The insert must still affect exactly one row. The test should select taekwondo.team.kerugi alongside kerugi and hyeong, save, reopen, and confirm that IsTeam reads false, false, true in that order.